The tests that play a "later session" fake it. The earlier session's custom data is copied into the newly started player, but the new session is still a fresh character in a fresh world. So a returning player is never really the same character, and the tests never check what happens when the game reads a real saved profile back.

Each later session should start from the saves the earlier session left: the same character, with the same player id and the same stored data. A first session should still start clean. Tests can then confirm that companions really carry over between sessions.

Today the network tests hand a profile around by hand. LeaveHerFarAway returns a copy of p.m_customData, and Join takes that dictionary and writes each entry into the new player's m_customData right after World.Start. The death test does the same. The tests in these files start every session with World.Start, which, as things stand, makes a new scene with a new character. The character's player id and anything the game loads from disk come out new each time, and the only link to the first session is the copied keys. That misses the case that matters to players: logging out and back in as the same character, with the profile read back by the game.

The fix belongs in World.Start. It gets a keepSaves option, default false. When that option is false, Start deletes the "characters" and "worlds_local" save directories before loading, so a first session stays clean and tests can't leak state into each other. When it is true, the directories stay and the game loads the same character and world. That beats copying more fields by hand, because the tests then check the real save-and-load path and not my idea of what a profile holds.

In this file, Join swaps its profile dictionary for a boolean again and passes it through as keepSaves. LeaveHerFarAway no longer returns anything. The three tests call Join(port, true) for the return session. One thing I need to keep straight: in these tests the local game is a client of a separate server process. Whether the character that joins with kept saves really is the one LeaveHerFarAway made depends on where the client keeps its character files. I'd guess that is the same "characters" directory World.Start clears, but I should check against the loader. The server's own world lives in its process, and clearing "worlds_local" on the client should probably not touch it. That also needs a quick look.

The death test changes the same way. It starts with keepSaves: true, finds the single Skald_Return_ key in the profile that was loaded, sets the time field back ten minutes, and writes it back into m_customData. That means the save must already hold that key when the player logs out. If it doesn't, Single will throw, and that is a useful failure in its own right.

I also want one test that pins the identity down directly. After the companion is made, start again with keepSaves: true and assert that GetPlayerID matches. Then assert that J does not open the "A new companion" window and instead shows "Freya is coming - ready to fight!". That shows both the character and the companion record came back through the saves.